Two of the predefined discounts in the test data, the 20% and 22% non-combinable ones, have field names spelled with a Cyrillic "С" that looks like a Latin "C". Typing the name with a Latin letter fails to compile, and searches miss them. The names should use plain Latin characters throughout.

The static `Discounts` class holds named `Discount` fields. Two of them, the 20% and 22% non-combinable discounts, look like ordinary English names, but the "С" after "Non" is the Cyrillic letter. The compiler treats that as a different identifier from the one a developer types on a Latin keyboard. So autocomplete or a Cyrillic keyboard layout is needed to reach them, and a text search for "NonCombinable" finds nothing. I will rename both fields so they use the Latin "C". The Russian `Name` strings and the `Value`s stay as they are, because those are display text matched against the UI and are meant to be Cyrillic.

A compatibility alias under the old spelling would only keep the confusing name alive, so a plain rename is better. The delivery test that assigns `discByPizza` and `discByCafe` has to change with it. Other places that use the old spelling still need a look, probably with a search for the Cyrillic form. A successful build is the main check. A scan of the identifiers for any other non-ASCII characters would catch the same problem elsewhere.